When I click the favorite toggle on a row that isn't selected, the file's favorite status is saved, but that row's own favorite flag in the list stays stale. The row should match what was clicked, and other rows should stay as they are.

In the toggle handler's else branch, which runs for a row that is not part of the selection, I take the FileRepresentation from the sender's DataContext. I put its fullPath into a one-element selectedfiles array, and the rest of the handler updates the model from that array. The existing comment says openly that the item's favorite flag is left unchanged, so the FileRepresentation bound to the row no longer agrees with the model. The selected branch probably keeps the items in step, but that still needs a look.

The fix is to set fileRep.favorite from the ToggleButton's IsChecked.Value before building the array. That way only the clicked row changes and the selection is not touched. I set the flag directly instead of reloading the whole list, which would be heavier. fileRep is already dereferenced for fullPath, so a null DataContext is no worse than today. IsChecked.Value assumes a two-state toggle, which is probably the case. I also shorten the context-menu comment near the top, without changing its logic. A test should toggle the favorite on an unselected row and then check three things: that item's favorite flag and the model both match the new state, the other items are unchanged, and the selection is untouched.